The quest card's searching timer, its fast-forward override and its progress bar all turn the backend's server timestamp into a DateTime by calling a conversion extension method directly on the timestamp value. That style of conversion no longer fits how the project handles time, and the file also carries an import it does not need. The quest UI should use the project's shared timestamp conversion so that remaining time and progress keep their current values, and so that the file keeps building cleanly as the time utilities are consolidated.

Right now the quest view converts `MonoSingleton<BackendService>.Instance.ServerTime` to a DateTime in three places, each time by calling `ConvertTimestampToDateTime()` as an extension method on the timestamp. The first is when an ongoing search that is not the fast-forward tutorial quest starts its countdown: remaining time is `Quest.SearchEndTimeStamp` minus the converted server time. The second is `SetOverrideSearchingTime`, which stamps the override start time and adds the given seconds to get the end time. The third is the progress calculation, which divides elapsed seconds since `startTime` by the total and uses 1 when remaining time is zero. I want all three to go through `TimeManager`'s static conversion, passing the server timestamp as an argument. That way this file relies on a single shared helper for timestamp conversion rather than an extension on the value. I am keeping `BackendService` as the source of the timestamp so the values fed into each calculation stay the same.

The `TaltaTix.Hope.UI.Animation` import looks unused in this file now, so I will drop it. I still need to check that nothing else here, such as a tween helper or a countdown type, resolves through that namespace. I also need to confirm that `TimeManager` is reachable through one of the remaining usings.

The semantics should not change. A test should pin down that, for a fixed server timestamp, the remaining time for a searching quest, the override start and end times, and the progress fraction come out exactly as they did before. It should include the case where remaining time is zero and progress is forced to 1, and a case where the search end time has already passed.